Across the object-model classes, the state meaning "this object does not exist in the database yet" goes by many names. Each file uses its own. The state should have one consistent name everywhere, so the guards read the same and the code builds against a single definition.

Here, both `Alter(bool appendSchemaName)` and the later guarded method compare `m_state` against `ObjectState.NewObj`. Elsewhere the same meaning is spelled `New`, `NewObject`, `NonPersistent`, `Dormant`, `Transient`, `Prototype` or even `OmoObject.State.Unspecified`. That probably stops matching a single enum definition, and it makes each guard look like it checks something different. I'll point both checks in this file at the one shared not-in-database member, as the other classes are doing. I won't add alias members for the old spellings, because that would keep the split alive.

Behaviour must not move. An object not yet in the database still gets an `InvalidOperationException`. Any other state in `Alter` still goes on to the modification check. In the second method the check sits inside a try that only catches `OracleException`, so the exception must still reach the caller unwrapped. The comment in `Alter` still says `NewObj` and needs a look. Tests should show that calling either method on an unsaved object throws `InvalidOperationException` directly, and that a persisted object gets past the state guard.